When an access holder's area readers span panels on several networks, finding the network that owns each panel can throw an exception instead of locating it. The owning network should be found for every panel, so readers on all panels get processed.

For each distinct panel id taken from acc.AreaReaders, the lookup walks dctNetworks.Values and, for each network, calls n.Panels.First(p => p.BaseInfo.ID == pnlid1). It then compares that panel's IdNetwork to the network's ID. First throws InvalidOperationException as soon as it meets a network that does not contain the panel. FirstOrDefault does not shield the inner call, so the lookup only works when the first network checked happens to hold the panel. Any setup with more than one network probably fails.

My fix is to check membership with Any: a network matches if one of its panels has the wanted ID and that panel's IdNetwork equals n.Info.ID. This keeps the original ownership check and never throws. Switching the inner call to FirstOrDefault would also avoid the throw, but it needs a null check inside the lambda, so Any reads more clearly. After a match, the existing nt.Panels.First with the same ID is safe. If no network holds the panel, nt stays null and the existing null check skips it. A test should use two networks, with the panel sitting on the second one.